The reticle fades in and out too quickly. Its fade timer moves forward on every GUI event rather than once per frame, so its speed depends on how many events arrive. The reticle should also be centred vertically using the image's own height, not its width, so that non-square reticle images sit in the middle. Fades should last the time they are configured for.

Right now the reticle's OnGUI adds Time.deltaTime to _fadeTimer every time it runs while _updateReticle is set. OnGUI runs once per GUI event, such as layout, repaint and input. So a single frame can advance the timer several times, and the fade ends well before fadeTime. The fix is to advance _fadeTimer only when Event.current.type is Repaint. That happens once a frame, so the timer tracks real time. Drawing still happens on every pass, which keeps the GUI consistent. I'll use the same repaint guard in the other OnGUI fades and timers, such as the subtitles, tutorial popup, title, screen fades and menu hover timers, so they all behave the same way.

Separately, scaledVarYPosition subtracts half of reticleImage.width. For a non-square image that shifts the reticle off-centre. It should use reticleImage.height. A test should check that the fade takes roughly fadeTime across frames, and that a non-square reticle is drawn centred vertically.